The logout component's helper class for the SweetAlert dialog result is called SwalOptionsResult, but it holds the dialog's result, not the options passed to it. The name misleads anyone reading HandleLogout. I want it to say plainly what it holds, with logout behaving exactly as it does now.

In the Auth logout component, HandleLogout calls JS.InvokeAsync with "Swal.fire" and an anonymous object of title and text. It deserializes the response into a private nested class named SwalOptionsResult. Its own comment says only IsConfirmed is read from the dialog result. The options are the anonymous object going in, so "Options" in the name points readers at the wrong thing.

I am renaming the class to SwalResult and updating the one generic argument in HandleLogout. The class is private and nested, so nothing outside the component can refer to it. Serialization maps JSON to properties, not to the class name, so the dialog still deserializes the same way. The component's other code should stay untouched. I'm tidying alongside other files that are moving to the JS.InvokeVoidAsync extension-method style, so consistency is the aim. A test could confirm that logout still proceeds only when IsConfirmed is true.